The grid row comparer that sorts a DataGridView by one column calls helpers that don't exist, so the module won't build and the column sort is broken. Rows should sort by the column's text, with empty cells treated as empty text, ascending or descending.

Compare casts both arguments to DataGridViewRow and reads the cell at _sortColumn.Index in each row. It converts each cell with CStr, passes the text through fo, and compares the results with String.Compare. It then multiplies the result by fo() to apply the direction. The class has no fo overloads, so the code cannot compile. I am adding three private overloads under that name, which is an unclear name, but I am keeping it so Compare stays as it is:
- fo(String) returns the text, or String.Empty when the text is Nothing.
- fo() returns _sortOrder.
- fo(Integer) sets _sortOrder, where 1 means ascending and -1 means descending.

Mapping Nothing to empty text means a blank cell compares equal to an empty string. Blank cells then sort first when ascending and last when descending. CStr on a DBNull value would still throw, so I still need to check which cell values reach this comparer. The setter is private, so I also need to check where _sortOrder is set, probably in the constructor.

A test should cover three things:
- a column containing blanks, sorted in both directions;
- equal values returning 0;
- the descending sort being the exact reverse of the ascending one.